The site component fills in the site's GlobalId from the text typed into its land title input, and never sets the site's land title. A value like "LT-7" ends up as a bogus GUID and the land title number is lost. The land title text should be written to the site's LandTitleNumber instead, and the GlobalId should no longer come from that input.

Today the solve method reads input index 5, the LandTitleID input, into guidStr, and that string goes to getGuid when the IfcSite is built. So the land title text becomes the GUID source, and LandTitleNumber is never assigned. The comment next to that read says outright that the text is meant to feed getGuid. That is the bug: the input is wired to the wrong field.

I'll read index 5 into its own landTitle string and assign it to LandTitleNumber in the IfcSite initializer. guidStr stays in place and stays empty, so getGuid is called with "" instead of the land title text, which presumably produces a fresh GUID; that is worth confirming. LandTitleNumber is written out as an IFC string, so it needs STEP quoting through UtilityIFC.Options.WrapBString. When the input is empty, it gets "$", the unset marker, rather than an empty quoted string. The test should feed "LT-7" into the site SS component under a project and check that LandTitleNumber equals "'LT-7'". I'm assuming WrapBString adds those single quotes, which still needs a look. A second case could check that an empty input gives "$".